The catalog search methods for tiles, characters and items carry needless type conversions when they load providers from assembly resources. They cast values already of the right type and filter lists whose items all match. The tile catalog also uses vague local names like "temp" and "item". This makes the code harder to read and hides the real types. Tidy these methods so they say plainly what they do, with no change in behaviour.

The tile search runs a query over the manifest resource names containing "Tiles.gamedata". It passes each result of AssemblyGameDataProvider.FromAssemblyResource through Cast<IGameDataProvider>() and wraps it in a new TileDataProvider. It then materialises the query into an array so the metadata is set on the same instances that reach the list. Last, it adds them with temp.OfType<IGameDataProvider>(). Probably FromAssemblyResource already yields IGameDataProvider, so the Cast does nothing, but I still need to check that the constructor argument compiles without it. The OfType only serves to turn TileDataProvider into IGameDataProvider. IEnumerable<T> covariance already does that for a reference type that implements the interface, so the array can go straight into AddRange. The character and item catalogs follow the same OfType pattern, so I tidy them the same way.

One small difference is that OfType quietly drops nulls and items of the wrong type, while a direct AddRange keeps everything. Here every element comes from a select new, so none is null. With OfType gone, a type mismatch becomes a compile error rather than a silent drop, which I want. I also rename temp and item to describe what they hold. I keep the ToArray step, because enumerating the query twice would build new providers and lose the metadata. Duplicate handling and the catalog registration after each search stay as they are. A test should check that after a search, the providers in the catalog are the same instances that have ID, Name, TileType and Type set.